The two console tools share some clumsy code. The helper that lists the registered CoverCalibrator drivers is named GetASCOMInstancs, a misspelling, and the mistake appears in both programs. There are also small leftovers that make the code harder to read: locals declared as null or zero and assigned on the next line, ToString calls inside string concatenation, a "00" literal, and a "no device" message that rebuilds the port name by hand. I want this tidied so the code reads cleanly and both programs stay aligned, with no change to what either tool does or prints.

Both programs call GetASCOMInstancs once near the top of Main. It fills a dictionary that maps each driver ID to the COM port that driver reports, and that dictionary feeds the "A" listing and the port check. The name is just a typo for GetASCOMInstances. It is private static in each program, so renaming the declaration and its one call site in each file should cover it. I still want to search the solution for any other caller or reflective use before I rely on that.

The rest is noise that hides intent. In both "A" listing loops, CoverCalibrator deviceMotor is set to null and then assigned a new CoverCalibrator(keyValue.Key) on the next line. The "B" case does the same with int size, set to 0 and then to a.Length - 1. Folding each into one declaration is equivalent, since nothing reads the first value. In concatenations such as args[0].ToString() and dASCOMDrivers.Count.ToString(), the ToString does nothing: args[0] is already a string and the int is converted by concatenation anyway. Then there is csecs = 00, which is just 0 and only looks odd.

The one part that needs care is the "no device" message. Today this file builds "No Northwind device on " + "COM" + comPortIn.ToString(). It would be cleaner to use comPortstring, which the code probably already holds as the port name it tried to open. I need to check that comPortstring is actually assigned in the path that reaches this message and that it really is "COM" plus the number, so the printed text stays the same. If it held something else, such as a bare number or a differently cased prefix, the user would see a changed message. The other program has the same pattern with "No AA device on COM" + portint, and it would move to its ComPort variable. That needs the same check. In that file I can also drop the redundant "== true" on int.TryParse.

I'm choosing to leave the 30-count sleep loops and the duplicated listing blocks alone, even though they invite a shared helper. Merging them would touch flow and disposal order. That goes beyond a readability pass, and any behaviour change there should be reviewed on its own.

There is little to test beyond confirming that behaviour is unchanged. A check should cover the "A" output line for each device. It should cover the warning text for a bad first argument, which still starts with args[0] verbatim. It should cover the exact "No Northwind device on COMn" and "No AA device on COMn" messages for an unused port. And it should confirm that "B" still clamps its value as the comment describes. The build itself confirms that no stale reference to the old helper name remains.